Result lookups by frequency sometimes come back with no data ("Data error") or the wrong rows. It happens when a template frequency multiplied by the metadata frequency scale lands just below a whole number. Each frequency should reliably find the stored results that match it.

Right now the code builds the "freq" key for gtbService.ResultsSelect by multiplying the template frequency by gtbData.MetaModel.FreqScale and casting straight to int. That cast truncates. Because the product is floating point, a value meant to be exactly an integer can come out a hair under it. The key then drops by one and misses the stored row. Here that leaves dicTestData null, and the method returns the 400000 "Data error". The fix is to round to the nearest integer before the cast, using Math.Round.

The same truncating expression appears in the loop over gtbData.TemplateModel.Freqs elsewhere, and I am changing both so the two lookups build matching keys. Math.Round defaults to banker's rounding at exact .5 midpoints. That probably doesn't matter for scaled frequencies, but it is worth keeping in mind. A test should cover a frequency and scale whose product is computed just below an integer, and it should check that the select still finds the row.